Reading a local admin_init.ini whose PROGVER is shorter than six characters, such as "12.4", or which has no PROGVER at all, currently throws. The launcher should still show that program's installed version as written and keep its tile usable.

Today, after reading the ini, only the four mobile and Fakturka programs use ProgVer unchanged. Every other program has nrWersji built from ProgVer.Substring(0, 2), then ProgVer.Substring(3, 3), then "." and Build, so it matches the online version format. That second Substring needs at least six characters. The existing comment already admits it throws when ProgVer is shorter or missing. A value like "12.4" therefore blows up the whole version check for that program. I want to guard before reformatting rather than catch the exception afterwards. Adding ProgVer.Length < 6 to the same condition makes short values fall back to the raw string. Six characters exactly is still enough for the reformat. The missing-key case only works if ProgVer probably starts as an empty string rather than null; I need to check that, because Length on null would still throw.

The fallback drops Build, so "12.4" with BUILD=3 reports just "12.4". Comparing that with the online version will probably never count as equal, which is acceptable. I will update the comment to match. For the test, I add a third program, mag, whose ini has PROGVER=12.4 and BUILD=3. It should pin mag_wersja to "12.4" and button_mag_enabled to true. Kaper's "1240a.15" and gang's disabled state should stay as they are.